When the app runs under Mono on Linux, received records are not filed in the month and day folders. Instead, each record lands in a single oddly named file, with backslashes in its name, in the working directory. On Windows the folders do appear. Received data should be stored the same way on every platform: a folder for the month, a folder for the day inside it, and a half-hour CSV file inside that. The receive path also needs a test that covers the on-screen display and the files that end up on disk.

The receive handler in Main builds `dirName` and `fileName` by joining the parts with the literal "\\". VB does not treat backslash as an escape, so that is two backslash characters. Windows accepts the doubled separator and creates the nested folders. On Linux a backslash is an ordinary filename character. `Directory.CreateDirectory(dirName)` then makes one flat directory whose name contains backslashes, and the CSV goes into a single file with a long name. That explains the Linux symptom.

The smallest fix is to join with `Path.DirectorySeparatorChar` and keep the rest of the name-building code as it is. I considered rewriting it around `Path.Combine`, but that would touch more of the handler for no gain here. The separator swap keeps the relative-path behaviour the existing comment describes, where folders go under the current working directory.

The harder part is testing. Mono never raises `DataReceived`, so writing to the logger end does nothing by itself. I plan to build a `SerialDataReceivedEventArgs` through its non-public constructor and call the port's own `OnDataReceived` by reflection on a worker thread, the way the runtime would. Meanwhile the test thread pumps `Application.DoEvents()` so the form's marshalled UI work can finish. The test also switches into a fresh temporary working directory and restores and deletes it in a `Finally` block, so no files leak between runs.

For each of two records, the test should pin several things. The first line of `RcvMsg` must parse as a time between one second before sending and now, with three millisecond digits. The remaining lines must be the record's comma-separated fields. The file path must be yyyyMM, then yyyyMMdd, then MMddHH plus "00" or "30" depending on which half of the hour the time falls in. The two records could straddle a half-hour boundary, so the expected content is gathered per file name in a dictionary. Each file is then compared to the stamp, a comma, the record and a line feed. Finally the test counts every file under the temp directory, which catches a stray flat file like the ones Linux produces today.